When a foe is pushed exactly one tile, it lands on that tile, but the tile's effects that should only take hold on an entity stopping there do not reach it. The single tile is treated as if the foe only passed through it. Longer pushes already apply the landing effects to the final tile. A one-tile push should behave the same way: whatever a tile does to an entity that stops on it should happen to the pushed foe. A combat test should confirm this.

In EntityMovementManager, when a forced move is not avoided by the dash-chance check, the first stop in movedThroughPositions is always interpreted with isMidMovement: true. The comment there says every stop counts as passing through except the last one, and that the later loop handles the landing. When the push covers only one tile, the first stop is also the last. The loop probably never lands it, so stop-only effects on that tile never fire. That matches the behaviour described for a Push 1.

The smallest fix is to make the isMidMovement flag depend on whether more stops follow, using movedThroughPositions.Count > 1. That way a lone stop is treated as a landing, and multi-tile moves behave exactly as before. I could add a special case for one-element lists after the loop, but that would risk interpreting the tile twice or in the wrong order. I also still need to check that the later loop really skips a single-stop list, so the tile is not landed on twice. I'll update the comment to say where the landing happens in each case.

For the test, I start a run and take the foe with the smallest y. I assert that the player is to its left, with the horizontal gap larger than the vertical one, so Push 1 sends it one tile right. On that landing tile I place a TileEffect carrying Poison 3 that targets foes and triggers only on stopping. I then interpret Push 1, assert the foe's position equals the landing tile, and wait until its PoisonValue rises above zero.